The marker bar beside the grid misbehaves when the grid has no rows. When painted with a total of zero, markers are drawn off the track. When no row is scrolled into view, computing the visible range fails. An empty grid should show a plain bar and not break.

In the paint handler, after restoring the graphics state, I compute eachItemHeight as middleRect.Height divided by _totalCount. The comment there admits that a zero total gives infinity or NaN heights, so markers end up off the track, and it leaves callers to prevent that. I'd rather the control guard itself. Returning right after pe.Graphics.Restore(state) when _totalCount is 0 keeps the background painting as before and skips only the marker math. I'll update the comment to say the count is positive at the division. Clamping the divisor to 1 would also avoid the division by zero, but with no rows there is nothing meaningful to place.

In the visible-range code, dv.FirstDisplayedScrollingRowIndex can be negative, probably when no rows are displayed. Indexing dv.Rows with that value fails, so I'll use 0 for displayTop in that case and keep the curList.IndexOf lookup otherwise. Tests should paint with a zero total without error and compute the range on an empty grid.